This stage/scene system code no longer builds against the current enum and type names. It still refers to `GameMode.Campaign`, `MessageType.OnExit`, `PlayerActions.Num` and `InputSource.TEMP_Virtual`. It also names the beat-'em-up camera through a namespace path that is not rooted.

The file needs to compile again and keep its current behaviour:
- online presence is updated only in the story game mode;
- room exits still move the player to the next room;
- on-screen virtual buttons still tick and render for touch input.

Other gameplay and menu files are being updated to the same names.

The stage update code makes decisions by checking enum members. When the stage starts, when it ends, and on each progression update, it calls `SetOnlinePresence` only if the game mode is `GameMode.Campaign`. When a room exit is triggered, it reacts to `MessageType.OnExit` sent by a `RoomExit`. The virtual-button tick and render loops walk action indices from 0 up to `PlayerActions.Num`, and they act only on inputs whose source is `InputSource.TEMP_Virtual`. Those names no longer line up with what the rest of the code uses. The neighbouring files I'm touching now compare against `GameMode.Story`, loop to `PlayerActions.Count`, and filter on `InputSource.Touch`. So this file has to move to the same vocabulary or it won't build.

For each old name I pick the member that keeps the intent. Presence tracking was meant for the main single-track campaign, and the player actor gates its special-attack unlocks on `GameMode.Story` for that same mode, so Story is the right match. The room-exit handler wants the message a `RoomExit` sends when the player leaves, which is `MessageType.ExitingLevel`. I still need to check that `RoomExit` actually sends that message type. If it doesn't, the handler silently never fires and the player gets stuck at exits with no compile error to warn me.

For the loops, `PlayerActions.Count` is the sentinel after the last action, which is how `HowToPlay` already uses it as an upper bound. My loops keep their start at 0 and the strict less-than bound, so every real action is still visited once. The source filter becomes `InputSource.Touch`, matching what `HowToPlay` now uses for its virtual buttons. One subtle point: if Touch now covers more than just the virtual on-screen buttons, `VirtualButtonRender` may get touch inputs it didn't see before. That needs a look at how touch inputs are bound before I trust it fully.

For the camera, I qualify the type as `global::Paris.Game.Actor.Camera.BeatEmUpCamera`, in the type test, the declaration and the cast. Inside `namespace Paris.Game.System`, the plain `Paris.` prefix can be resolved relative to the enclosing namespaces rather than from the root, and rooting it removes that ambiguity. I could add a using directive and shorten the name instead. But the other files already use `global::Paris...` for the same kind of reference, so I'd rather stay consistent than add an import only this file uses.

There are edge cases around presence. Presence is set at stage start with progression 0f, reset to Unknown with -1f at teardown, and updated per frame with the camera-derived progression. All three checks must use the same mode, or presence could be set and never cleared. I'll change all three together. The `ForcedSpawnPos` reset stays inside the exit branch, so it only runs when the new message type matches.

For verification, a full build is the first gate. After that I want checks that:
- starting a story-mode stage sets presence, and leaving it resets presence to Unknown, while other modes never touch it;
- walking into a room exit loads the next room with the forced spawn position cleared;
- on a touch device, the virtual buttons render and respond for every action up to the last one, and nothing renders when a controller is used.